Saving a weapon corrupts the weapon settings XML. The save appends new output after the existing document, and it writes a bare list instead of the wrapper the loader expects. The next load then fails or misreads the file. Saving should replace the file with a document that reads back correctly.

SaveWeaponToXML opens ./Content/WeaponSettings.xml with FileMode.Open and deserializes a Weapons object from it. It then adds or updates the weapon in weaponsList and serializes back through the same stream. After Deserialize the stream position sits at the end, so the output is appended after the old XML. It also serializes weapons.weaponsList instead of weapons, so the root element does not match the typeof(Weapons) serializer the loader uses. The file ends up with two roots and the wrong shape.

I truncate with fs.SetLength(0) before writing and serialize the whole weapons object. I keep the single stream rather than reopening with FileMode.Create, because the read-then-write on one handle is already there. Both methods also leak the stream if deserialization throws, so I switch them to using declarations. The existing fs.Close() is harmless alongside that. A test should save a weapon, load the file again, and check that it parses as one Weapons document containing the weapon. A second save should not grow duplicate content.